Two things go wrong in the first-person controller. During the climbing sequence the view's stored pitch is not a real angle in degrees, so anything that reads it sees a small, wrongly scaled value instead of the camera's actual tilt, with looking up meant to be positive. Also, when a zombie is pushed away from more than 5 units, its body is yanked the wrong way instead of getting no push. Both should behave sensibly.

After the head-bob slerp, the code sets rotation.y from playerCamera.transform.localRotation.x. That is the x component of a quaternion, not an angle. It is dimensionless, roughly the sine of half the tilt, so it is far too small to be a pitch in degrees. I take the local Euler x angle instead. Unity reports it in the range 0 to 360, so a small upward tilt shows up near 360. I fold values above 180 to 360 minus pitch, which is positive for looking up, and negate the rest, so looking down comes out negative. At exactly 0 the result is 0, and the fold makes the wrap at 0/360 continuous. Code that reads rotation.y probably expected the old tiny values, so it still needs a look.

In the zombie push, addForce is 500 minus 100 times the force magnitude. Past 5 units it goes negative. That hands a negative force to Damage, and AddForce along force.normalized then pulls the hips backwards. Wrapping it in Mathf.Max with zero keeps 400 at one unit and 0 at five, and gives 0 beyond that. I leave the Damage call itself as it is. A test should pin 0 at distance 6, 400 at 1, and small up and down tilts mapping to matching positive and negative degrees.